Connector declares that it implements IConnector. Its public ConnectAsync and DisconnectAsync methods are not explicitly bound to the interface members, so the class does not build cleanly against the interface. Callers that hold only an IConnector need those members to route to Connector's connect and disconnect logic.

Connector is a partial class, and another part of it declares `Implements System.IDisposable, MELVANIA.Connect.IConnector, INotifyPropertyChanged`. VB.NET requires every interface member to be mapped with an explicit Implements clause. Matching by name does not count. ConnectAsync(cancellationToken As CancellationToken) and DisconnectAsync() already have signatures that fit IConnector, and probably the interface declares them. They still lack the clause, so the compiler reports unimplemented interface members. The same gap exists on the synchronous Connect and Disconnect in the other part of the class, and those need the same clause.

I am appending `Implements IConnector.ConnectAsync` and `Implements IConnector.DisconnectAsync` and leaving the bodies as they are. I am keeping the methods Public Overridable rather than adding separate private interface shims. That way subclasses that override them stay on the interface path, and existing direct callers are unaffected.

A test should call ConnectAsync and DisconnectAsync through an IConnector reference. It should check that the connection state callbacks fire as they do for direct calls, and that a repeat connect with an existing connection does nothing.